The Bluetooth RFCOMM server is loose in a few places. A client that has not sent its hello can still press buttons or ask the bridge to shut down. Stopping the server drops its sessions without telling listeners that those clients disconnected. If the server is stopped shortly after the machine resumes from sleep, a pending restart can still bring the provider back up. Frame sequence numbers can also collide when replies are sent from different paths at once. Please make the server follow its own handshake and lifecycle rules so that stop really means stopped.

Today the stop path disposes every session in `_sessions` and then calls `_sessions.Clear()`. Clearing the dictionary never raises `ClientDisconnected`, so anything that counts connected clients or shows them in the UI still lists phones that are gone. I plan to dispose each session and remove it with `TryRemove` inside the loop, then raise `ClientDisconnected` only when the removal succeeds. That way a session that is also being torn down on another path is reported once, not twice. Enumerating a concurrent dictionary while removing from it is allowed, so the loop shape can stay.

The power-resume handler checks `_cts` when the event arrives and then starts a task that waits 1200 ms before it tears down and re-initialises the provider. Nothing inside that task looks at the token again, so a stop during the wait still brings the provider back up. I will capture `_cts.Token` before starting the task and pass it to `Task.Delay`. I capture it up front, not inside the lambda, because stop probably replaces or clears `_cts`. I considered checking `IsCancellationRequested` after the delay instead. Passing the token is simpler and also ends the wait early. A cancelled delay throws inside a discarded task. Nobody observes it, and that is acceptable here because the only aim is to skip the teardown and re-initialise.

The `_seq` counter is increased with `++_seq` from several places: ping replies at frame level, welcome, error, pong control messages, and `SendControlAsync` itself. Those calls can run from the receive loop and from outside callers at the same time. A plain increment can then hand out the same number twice. I will switch every site to `Interlocked.Increment(ref _seq)`. That requires `_seq` to be a field that can be passed by ref, which I need to check. I am not changing the wire format or the order of fields.

The control dispatch sends `ButtonCommandMessage` and `ShutdownBridgeMessage` to their handlers whatever the handshake state. The hello path already rejects a protocol version mismatch with `PROTOCOL_VERSION_MISMATCH`, so a client that never completed the hello should not be able to drive the game or stop the bridge. I will add a `when _handshakeDone` guard to those two cases, where `_handshakeDone` is the session's handshake flag. Messages that fail the guard fall through the switch and are dropped without any reply. Ping stays unguarded so liveness checks work before the hello. I need to check that the flag is set only after the welcome succeeds, and not on a version mismatch.

The WebSocket side gets the same pre-hello rule, and the Forza and F1 UDP adapters get a matching fix: they capture the cancellation token and the local socket before starting their receive loops. Those are separate edits. The test helper for WebSocket connections also gains an optional origin argument.

The Bluetooth test should send a `ShutdownBridgeMessage` before the hello and then confirm that a `WelcomeMessage` still arrives and that `BridgeShutdownRequested` did not fire. It would also help to cover stop raising `ClientDisconnected` once for each connected phone, and a stop during the resume delay leaving the provider down. Timing makes that last one hard to test reliably, so I may leave it to review.